The method that fills in the trump (pet) detail panel sets the name label, hides the star row and fills in the four skill slots. Its locals are called `list` and `list2`, which says nothing about what they hold. Anyone reading the code has to trace the `FindChild` paths ("stars/…" and "jineng/…") to learn which list is which. The skill-slot loop also already carries a comment about slot indexes. I want these locals to have descriptive names so the method is easier to follow and safer to edit. The panel's behaviour must stay exactly the same.

Right now the method collects seven GameObjects from "stars/1" through "stars/7" into a local called `list`. It loops over them and calls `SetActive(i < 0)` on each. It then collects four GameObjects from "jineng/1" through "jineng/4" into `list2`. For each of those it finds the "icon" UISprite and sets its atlas to "CommonIcon". Slot 0 gets the talent skill icon. The comment above that loop says slots 1 to 3 read `normalSkillList[0..2]`. The generic names are the only problem here. The reader has to work out from the string paths that the first list is the star row and the second is the skill slots, and "jineng" is not an obvious English word for that.

I'll rename `list` to `stars` and `list2` to `skillSlots`. I'll change every use inside the method: the `Add` calls, both loop bounds that read `.Count`, the indexer in `stars[i].SetActive`, and the `skillSlots[j]` passed to `FindInChild`. I'm keeping the loop counters `i` and `j`, the child paths, the order of the `Add` calls and the existing comment as they are. The loop bodies stay the same apart from the identifier. I'm not touching the slot-0 branch or the rest of the method beyond this part.

I considered going further. I could replace the seven repeated `Add` calls with a loop that builds the "stars/N" paths, or pull the lookups into a helper. I'm leaving the shape alone so the edit stays a pure rename that is trivial to review. Restructuring the lookups would mix a behaviour-neutral cleanup with a change in how the children are found. In the same spirit, the star condition `i < 0` stays exactly as it is. Whether that condition does what was meant needs its own look, and a rename is not the place to change it.

Both names are locals inside this one method, so nothing outside the method can refer to them. No other files need to change. I should still check that no other local in the method is already called `stars` or `skillSlots`, which would cause a clash. A test would check that the panel behaves the same as before. The name label should get the same text. Every star object should end up with the same active state it has today. Each of the four skill icons should still use the "CommonIcon" atlas, with slot 0 taking the talent icon.